When an event such as the first event's 广开山门 option sends a newcomer to the sect, the newcomer only lands in the pending new-disciple list. There is no way to see that list or take anyone from it into the sect, so these recruits are lost. Players need a 新弟子 view of the member list. Each row should open the newcomer's detail, and its select button should take that newcomer into the sect. When the sect is at its member cap, the game must refuse, show the usual cap message, and keep the newcomer waiting.

Today the event result puts the generated Role into Data.NewRoleList and stops there. The member list panel only has ShowByType(type, mid, sr), which lists a sect's existing members, and nothing reads NewRoleList. My plan is a ShowNewRoleList entry on the panel. It hands the scroller controller MemberListType.新弟子 together with a snapshot of the list (ToList, so that removing an entry during the callback does not disturb the rows being built) and a select callback. The scroller controller probably needs an overload that takes a list and a callback, and I still need to look at whether it labels these rows "门派：新弟子" and whether a row click opens RoleDetail the way member rows do.

In the callback I register the role with AddRole first, because Join on the player's sect probably expects the role to be indexed. Then I call GetPlayerMenPai().Join. If Join refuses, I take the role back out of RoleIndex and return, leaving it in NewRoleList. That way a full sect leaves no orphan index entry and the player can try again later. If Join succeeds, I remove the role from NewRoleList and call ShowNewRoleList again so the row disappears. I expect the cap alert "门派人数达到上限，请提升门派等级" and the "成功加入本门" log both come from Join, so the callback adds no messages of its own; I will confirm that.

The tests pin both paths. The first plays the real event. It checks that exactly one newcomer appears, as one row with the right name and 门派 text, and that the row opens RoleDetail. After selecting, the newcomer must be in Player.MemberList and be the same object in RoleIndex, and both the list and the rows must be empty. The second fills the sect to GetMaxCountByLv and adds a template-99502 role. It checks the alert, that the newcomer is still the single entry in the list and still one row, that the RoleIndex count is unchanged, and that the role is not among RoleIndex's values.